The file wrapper's Read method names its buffer parameter EDIDDrawDataBlock, which is misleading for a general-purpose stream reader. Its write method also keeps an unused local holding the stream position. Both should be tidied so the code reads clearly and compiles without dead-variable warnings.

Read takes a caller-supplied byte buffer, an offset and a size, and passes them to mFileStream.Read. It does this only when the stream exists, is readable and is not yet at its end. The buffer parameter is called EDIDDrawDataBlock, which ties a generic method to one caller's use. I'm renaming it to array so it matches the write method, which already uses array, offset and count. In C# a parameter rename can break callers that pass it by name, so I'll search for any named-argument uses of EDIDDrawDataBlock. Positional calls are unaffected.

In the write method, currentPosition stores mFileStream.Position but nothing reads it, so I'm removing it. Reading Position has no side effect the method depends on. The write, the flush and setting bWritten stay the same. This goes along with similar name cleanups elsewhere, such as stVerb becoming strVerb in ProcessManager.Execute. The existing read and write tests should pass unchanged.